The End key's auto-build stops working in a continued game: once a save made after a dark barracks has appeared is loaded, pressing End no longer builds anything. Left to play a whole new game, it can also try to build where the player is not allowed, and may replace a dark barracks. End should keep building after Continue, place structures only where a player could, and carry a fresh Classic/Normal game through to victory.

The current test only covers a fresh game. It presses End once and checks that roots, water and nutrients rise. It presses End again and checks the total stays the same, which probably means the second press toggles the auto-build off. Nothing covers a game that is saved and then continued. The bug appears once a dark barracks exists (`Level.darkkBarracksSpawned > 0`). My guess is that the auto-builder's plan or state is tied to the session it started in, or that the saved barracks stops it from finding valid spots. It likely also ignores the rules a player must follow when placing buildings, so it can overwrite a dark barracks. The fix itself goes in the auto-build code and probably the save/continue path. The builder should rebuild its state from the loaded level and check each placement against the same rules the player's build uses. It should not have its own checks that can drift from those rules.

The test needs to fix both outcomes in place. First, play until a dark barracks spawns (bounded at 300), choose SaveQuit, boot again with the same persistentDataPath, press Continue, press End, and assert the built total goes up. Second, restart and let End play the whole game. Wait until the victory or defeat panel is active (bounded at 1500), then assert it is victory. The repeated sum becomes a small `Built` helper.